After an upload finishes in the send-file window, the link is queued for the visitor first, and then the operator's own transcript line is written. If writing that line to the chat tab's page fails, the exception escapes the completion handler and the window never closes, even though the visitor will still get the file. The upload should end normally in that case: the window closes, the failure is logged, and the link still goes out.

In uploadBG_RunWorkerCompleted, the link is added to currentChatTab.qlist first, so the visitor's line is already queued. After that the handler builds the operator header (only when lastmessage.Text is not "1") and the timestamp, writes both through currentChatTab.docs.write, scrolls webb.Document.Window, and sets lastmessage to "1". The write and the scroll touch the browser document, and any of these steps can throw. When one does, the exception leaves the handler before Me.Close(), so the send-file window stays open and looks stuck, though the send itself has worked.

I will wrap the transcript part in a Try and log any exception with WriteErrorMessage, tagged "uploadBG_RunWorkerCompleted". I won't wrap the whole handler, because a failure in the queueing part would then be hidden too. The qlist add stays outside the Try, and Me.Close() comes after it so that it always runs. I am also moving lastmessage.Text = "1" to just after the write and before the scroll. That way a failed scroll still records that the header has been printed, and the next line does not print it again. A failed write leaves the flag as it was, so the header is tried again next time.

A test should upload a file in an open chat tab and check two things: the send-file window closes, and the visitor's queued line holds the link. Ideally it would also force the transcript write to fail and confirm that the window still closes and a logged entry appears.